The gameplay tests each build the same managers by hand: sound pool, text strings, toast, sprite loader, item manager. That setup is slightly different in every file, which makes the tests brittle and noisy. Setup should come from one shared place. Two tests also check the wrong thing. The continue-countdown test goes through a rewarded-video detour and restarts the timer by hand. The star-particle test only checks that the star moves downward, not what happens when it leaves the screen.

Right now `Level` calls `CoreTests.DialogHub()` and then makes a `SpriteLoader` and initialises `ItemManager.Instance` itself. The other test classes do their own versions of the same steps. I'm moving the item and manager setup into one shared helper that `DialogHub` calls. Once that is in place, the extra `SpriteLoader` and `ItemManager` lines in `Level` are redundant and only risk initialising things twice. The shared path probably covers the sprite loader too, but I still need to check that. The sibling test files get the same trimming.

The continue-menu test currently presses `RewardedVideoPressed`, checks the game hasn't ended, and then calls `StartTimer` with `ContinueUI.CONTINUE_TIME` itself. That tests my hand-wiring, not the real flow. I'll open the continue menu and let its own countdown run. After 8.5 s the game should not have ended and the timer text should read "0". One more second should end the game with the lose menu showing.

For the star particle, "y went down over 2 s" is weak and depends on timing. What matters is that a star pushed off the bottom comes back. So I set its `RectTransform.anchoredPosition` to y = -801, step once, and expect y to land in the 190–300 range. Using a range rather than an exact value allows for any spread in where stars respawn.